The certificate-of-origin form no longer builds against the current web service references. Several of the imported service namespaces (certificate origin, voucher, list of goods, attachment, CoD packing, comments) each define their own AuthHeader and StatusInfo, so every unqualified use in the save and load code is ambiguous. The form needs to compile again, with each service call getting the header type that service expects. Saving a new or existing application, and loading its goods, attachments, packing details and comments, must behave exactly as before. Nothing else about the form should change.

Right now the form imports CommentAPI, CertificateOriginAPI, NoteAPI, ListGoodCOAPI, AttachmentAPI, VoucherAPI, CoDCompAPI and WebsiteAPI at the top and writes plain `new AuthHeader()` and `StatusInfo` throughout. The save method builds `status1` as a StatusInfo and fills it from AddCertificateOriginSign or AddCertificateOrigin when info.ID is 0, and from the Update variants otherwise. It then calls the voucher, list-of-goods, attachment and CoD packing services, each with a request object constructed around a fresh AuthHeader whose Token is set to Constants.TOKEN in an object initializer. LoadDetail and the other loading code do the same for the certificate, goods, attachments, packing and comments.

The problem is name resolution. The service namespaces, such as RaldaNo.CertificateOriginAPI, RaldaNo.CoDCompAPI and RaldaNo.AttachmentAPI, each declare a class named AuthHeader and one named StatusInfo. With all of them imported, the compiler cannot pick one, so every `new AuthHeader()` and the `StatusInfo status1` declarations fail. Even if one of them happened to win, it would be wrong. Each request constructor, such as AddVoucherRequest or GetAllAttachmentRequest, takes the AuthHeader from its own namespace. A single shared type cannot satisfy them all.

I have two options. One is to drop most of the usings, but that is not possible here. The request types, the service interfaces and client classes, and data types like ListGoodsCO, Attachments, CoDComp and Comments are all used unqualified and come from those same namespaces. The other is to add type aliases, but each alias would need a name per service, and readers would have to map them back. Qualifying each header by the namespace of the service being called is more direct. The file sits in namespace RaldaNo, so short forms such as `CertificateOriginAPI.AuthHeader` or `VoucherAPI.AuthHeader` resolve without the full prefix. status1 is always filled from a certificate-origin call in both branches, so it becomes `CertificateOriginAPI.StatusInfo`. The comment lookup uses `CommentAPI.AuthHeader`. NoteAPI and WebsiteAPI probably contribute only more candidates for the same ambiguity. I will remove those two imports and let the compiler confirm that nothing else in the file still relies on them.

The edge case that matters is pairing each header with the correct request. For example, DeleteVoucherByCO, AddVoucher and AddVoucherNO must get the voucher header. DeleteListGoodsCO in the update path must get the list-of-goods header. The CoD packing add and update calls, which pass String.Empty as their third argument, must get the CoD header. A mismatch would not compile, so the build itself checks the pairing. The object initializers that set AuthHeader.Token stay untouched, because every AuthHeader variant exposes the same Token property. Control flow stays as it is: the status == 1 && approved == 1 branching, the delete-then-add voucher order on update, and the use of info.ID for vouchers versus status1.ID for child records.

Other forms that call these services probably use unqualified AuthHeader or StatusInfo the same way and still need a look. The configuration names passed to the client constructors, such as "CertificateOriginServiceSoap" and "AttachmentServiceSoap", should be checked against the endpoint configuration, though I am not changing them here.

For verification, the project has to build cleanly first. After that, a test should confirm the following. Saving a new application still calls the sign variant only when both status and approved are 1. When saving a new application, vouchers are still added only when voucherId or voucherNo is non-blank after trimming. Updating an application still deletes its vouchers before re-adding them. Every outgoing request carries Constants.TOKEN in its header. Loading an existing record should still populate goods, attachments, packing and comments.